Calling the logger's short warning method with only a message does not log a warning. It creates a directory named after the message text. One-argument warning calls should be logged like the other warning overloads. Directory creation should live under a clear, separate name.

In the Core logger, every overload of `a` writes a "warning" except `a(string q)`, which calls `Directory.CreateDirectory(q)`. The `a(string, UnityEngine.Object)` overload has no default for its second parameter, so a call with just a message binds to the directory helper. The result is a stray folder and no log entry. The helper sits next to `CopyFile`, so I'll rename it to `CreateDirectory` to match that sibling. Then I'll add a one-argument `a` overload that writes a warning, like `Warn` does. Giving `r` a default instead would not help, since a one-argument call would still bind to the existing `a(string)`, and the directory helper would still be misnamed.

Existing callers of the one-argument form change meaning silently. The cache-folder check in `SetCachedVersion` must switch to `CreateDirectory`, or cachedversion.xml would be written into a missing folder. Other one-argument calls across the project probably need a look to sort directory uses from warnings. Tests should pin down three things. A one-argument call logs a warning and creates no directory. `CreateDirectory` makes the folder. The cache folder exists before the version file is saved.